The page code that fetches JSON from the controllers uses vague or misleading local names such as `search`, `e`, `v`, `smm`/`hmm` and `mresult`, which makes the handlers hard to read. Rename these locals to describe what they hold, with no change in behaviour.

In this handler, `Controllers.Customer.GetCustomer` returns a dynamic JSON string. The code stores it in a local called `search`, checks it for null, and deserializes it three times, into `CustomerRootObject`, `UserRootObject` and `PartyRootObject`. Nothing is being searched here, so the name misleads. The other pages have the same problem: `e` reuses the usual event-args name, and `smm`/`hmm`, `mresult` and `cust` say nothing about what they hold. I'll rename this local to `response`. Across the other pages I'll use `json` or `response` for raw payloads, `rootObject`/`result` for deserialized roots, and item names like `view`, `squawk`, `company` and `selectedItem`.

This is purely a rename. I won't touch the three-way deserialization, the null checks or the IsBusy handling, even where the comments point out rough spots. Changing those would mix behaviour changes into a readability pass. I need to update every use of each renamed local so nothing still refers to the old name. A build catches most of that. No new tests are needed, but existing page behaviour should stay identical.